The wall bracing entity translators disagree on units and naming. The wall-opening translator stores opening lengths and distances in inches and shows them in feet. The wall-line, wall-height and IRC calculator translators use a feet-and-inches display form and a single internal unit. The opening translator also uses a "center of opening" dimension key whose name differs from the other translators'. Openings should follow the same rule as everything else: users type and see feet-and-inches, and values are stored in the internal unit. Then opening positions line up with wall lengths, and the calculator gets consistent numbers.

Right now the opening translator converts `BindableWallOpening.Length` and `Distance` with `UOM.Feet` to `UOM.Inches` on the way in, and with `UOM.Inches` to `UOM.Feet` on the way out. The `WallOpening` entity therefore holds plain inches. The translator that feeds the IRC calculator works the other way. It converts calculator values from `UOM.DecimalInch` to `UOM.INTERNAL` when it builds `WallOpening` objects, so it treats `WallOpening.Distance` and `Length` as internal units. The wall-line and wall-height translators are moving to `UOM.FeetInches` for display and `UOM.INTERNAL` for storage. One entity type currently carries two meanings depending on who filled it in. That is the real defect, and it sits underneath the naming cleanup.

So I'm bringing this translator into line. Bindable strings are feet-inches, converted with `UOM.FeetInches` to `UOM.INTERNAL` inbound and the reverse outbound. That covers the length in both directions, the inbound distance in `getWallOpeningDistance`, and the outbound distance in `getBindableWallOpeningDistance`. I could instead keep this translator in inches and add a conversion where the IRC translator consumes openings. I won't. It would leave the entity ambiguous, and every other translator already treats the entity side as internal.

The dimension key also changes from `CenterOfOpening` to `CenterOfOpenings`. That matches the key the IRC translator now maps to `WallLineDimensions.Center`, where any other key maps to `Running`. The new resources class says entities look up their display text by enum member name, so the member names have to be the ones the resources hold. I'll rename the key in every place it appears in this file: the null-dimension default in the outbound loop, and both center-of-openings branches.

The distance arithmetic deserves care. `getWallOpeningDistance` subtracts `WallOpening.Length / 2` from the converted distance when the dimension is center-of-openings. The first opening takes a special path when `lastWallOpening` is null. That subtraction is only right if `Length` and the distance share a unit. With both values now produced by the same `FeetInches` to `INTERNAL` conversion, they do. Before, both were inches, so the arithmetic was consistent internally but incompatible with consumers. The helpers `getBindableCenterOfOpeningDistance` and `getBindableRunningDistance` work on entity values, so they should need no change. I still want to check that they don't assume inches anywhere, such as in a hard-coded offset. I also need to check the call sites and the rest of the project for the old key name and the old UOM members, since anything still using them probably breaks.

Tests should cover a few things:
- A round trip of a feet-inches length through the translator to internal units and back gives the same string.
- A center-of-openings distance for the first opening and for a following opening gives the expected entity gap.
- An opening with a null `Dimension` comes back with the `CenterOfOpenings` key.
- An opening built here and one built by the IRC translator agree numerically for the same physical position.